Drawing onto an image through its graphics object does not change the image. Whatever is drawn lands on a separate device bitmap that is never copied back, so the image and anything shown from it stay unchanged. Drawing should reach the image's own pixels once the graphics is disposed, and later displays of the image should show it.

Today GetGraphics builds a fresh Direct2D device from Factory1 and the D3D device, makes a DeviceContext, and sets a new Bitmap1 the size of _WicBitmap as its target. That Bitmap1 is unrelated to _WicBitmap. Nothing copies it back, so every drawing call is lost. It also dereferences the context even when Factory1 is null. I will render straight into the WIC bitmap with a WicRenderTarget on Dx.D2D.Factory, query a DeviceContext from it so DxGraphics keeps the interface it expects, and call BeginDraw before handing it over. Ending the draw is left to disposal, so I still need to check that DxGraphics.Dispose calls EndDraw and releases the context. I dispose the render target wrapper inside a using, because the queried context holds its own reference.

Device bitmaps cached from _WicBitmap would go stale, so I call ClearD2dBitmaps first. A test should draw a filled shape, dispose the graphics, and check that the image's pixels or its saved stream reflect it.